The configuration forms (AnaOut, Colores, Comunicaciones, Display, Entrada, Estatica, FunLogicas) need to open without a connected device. Each one should load its own embedded resources, show a non-empty title and keep every control inside its client area. A missing resource or a misplaced control should be caught before release.

Today the tests check specific behaviours, such as logic function codes from 10 up loading, showing and saving. None of them checks that each form can be built and shown on its own. A form whose manifest resource name doesn't match its type, or whose layout pushes a control off the visible area, would only show up when a user opens it. I want one test that goes over all seven form types and asserts three things for each. First, the assembly carries "LANDAREN." plus the type name plus ".resources". Second, the form shows with a non-empty Text. Third, every control's Bounds sits inside ClientRectangle, with the type and control name in the failure message.

For each form I reset Principal.arrayConf with Configuracion('0') so it starts from a known configuration rather than whatever an earlier form left behind. I create it with Activator.CreateInstance inside a using block and close it through Respondiendo(DialogResult.No, ...). That way any "save changes?" prompt is answered and never blocks the run. I'm checking each form against its own client rectangle only. Nested controls and DPI scaling probably deserve separate tests later.